Four tests in PartKTests (M29, M30, M40 and the one using duro33) each open a screen from the main menu by repeating the same steps. Each one arms a watcher for the form, shows duro05, clicks a menu item, then stops the watcher. The real subject of each test, the form interaction and the assertions, is buried under this repetition. Adding more menu-driven tests means copying it again, and the copies can drift. Each test should only have to say which menu item to click and what to do with the form once it appears, with unchanged behaviour.

Right now each of these tests calls PartJTests.AlMostrarse(Of T) with a lambda that works on the form once it shows, and keeps the returned timer in reloj. It then gets the duro05 instance from Mironix.My.MyProject.Forms, calls Show, PerformClicks a specific ToolStripItem (nom3, nom9, rep1 or nom10), and calls reloj.Stop(). Only the form type, the menu item and the lambda body differ between them. Everything else is the same four lines, so the shared sequence is the obvious thing to pull out.

I'll add a private generic helper in PartKTests, constrained to T As Form. It takes a Func(Of duro05, ToolStripItem) to pick the menu item and an Action(Of T) for the work on the form. I use a selector function rather than passing the ToolStripItem itself so the helper stays the one place that fetches and shows duro05. The caller never has to reach for the default instance before calling. The Action goes straight through to AlMostrarse. The type argument can't be inferred from a lambda whose parameter type is unspecified, so callers write DesdeElMenu(Of duro19) and so on, the same as they did with AlMostrarse.

Order matters. The watcher has to be armed before the click, because the click is what opens the form and the lambda has to fire while that form is up. So the helper calls AlMostrarse first, then shows duro05 and clicks, then stops the timer. That is the same order as today, so nothing about when the lambda runs should change. I'm not adding a Try/Finally around Stop. The existing tests don't have one, and the TearDown Cerrar already closes the open forms. Adding one would change behaviour, which is out of scope here.

The lambdas capture locals such as cerrado, foco and lista and assign to them. That still works once they are passed through a helper, because VB closures capture the variables themselves. The assertions after the call can still read the results, since the helper returns only after the click has run. In M30 the lambda invokes OnKeyUp by reflection, and in M29 it reads f.Visible. Both behave exactly as they would inline, because the same Action instance is passed on unchanged.

Nothing outside this class should need to change. AlMostrarse in PartJTests is used as it is, with its type inferred from the Action(Of T). I should still check that it accepts an Action(Of T) for a generic T constrained to Form, and that its constraint is compatible with that. I'll keep the helper private, since other fixtures have their own patterns. A short comment above it will explain that it opens the form from duro05's menu and acts on it.

This is a refactor, so the check is that the four tests still pass with the same assertions. M29 still sees the form close and MOVNOM1.TXT left empty. M30 still records the focus moving from Text1 to Text2. M40 still checks the three salary figures in MSTNOM1.TXT and the list contents. The PTU test still gets its three amounts and 43200.00 in the list. If any of them fail, the likely cause is a change in when the watcher fires relative to the click, not the form logic.